A host that embeds the manufacturing application has no good place to supply its per-document services, such as the PCB design data provider and the DFM validator. Today an application only reads whatever is in the container it receives. A host would have to register its per-document services in that shared container, where they leak across documents. The host also cannot reach the application it is configuring. We want each application to have its own scope. The host should be able to add services to that scope, with the application and the host context available, before the application reads anything from it.

Right now AmfApplication stores the container it is handed and immediately resolves its dependencies from it with TryResolve: messenger, manufacturer list provider and the rest. Nothing is private to the application. A host that wants to feed in a design data provider has two options, both poor. It can register the provider globally in the shared container, which mixes up documents. Or it can patch things up after construction, when the application has already read its services.

I'll have the constructor create a child container and keep that as its own. It registers itself as IAmfApplication there. Then it resolves an optional IAmfAppConfigurationProvider and calls ConfigureAppContainer(container, context), and only after that does the existing resolution run. The order is the point. Registering the application first lets the host's configuration resolve it. Configuring before any TryResolve means services like IAmfDesignDataProvider and the unit preferences come from the host. The alternative is to require hosts to build the child container themselves before constructing the application. I prefer not to, because every creation path would have to repeat that, while the application already knows when its scope begins. A missing configuration provider has to stay harmless, hence the null-conditional call. The child container now belongs to the application and should be disposed with it. I still need to check that disposal does that.

The test should create an application through AmfAppLogicComponent.CreateApplication with a configuration provider registered as a singleton in the parent. It should pin down four things: the context passed in reaches the configuration; the container it received resolves IAmfApplication to this very app; app.DimPreferences is the provider's preferences instance; and the parent container still resolves no IAmfDesignDataProvider, so the host's registration stayed in the child.